Workbooks produced by the XLSX library break once sheets are added or removed, or cells are merged, and Excel then rejects or "repairs" them. A new sheet is missing from the package content types. A deleted sheet leaves its content type entry behind. Merged-cell ranges are written after the page settings instead of in their schema position. Creating a sheet's relationships file fails when its _rels folder does not exist yet. Column letters for ZA through ZZ come out wrong. Asking for a style name that is not in the shared strings throws instead of reporting that no such style exists. Generated files should open cleanly in Excel.

Several small faults in the workbook code lead to the same symptom: packages Excel will not open as they are. When a sheet is added, a relationship is appended to WorkBookRels, but nothing is added to RootContentTypes. The new part therefore has no Override and no worksheet content type. On the delete path, DeleteSingleFile removes the sheet file but leaves its Override in place, so the package still declares a part that no longer exists. WriteData saves Workbook and WorkBookRels through XmlDocWriteToFile but never saves the content types document, so even an in-memory fix would be lost.

For the content types, I append an Override in the same place the workbook relationship is created. I build it with AddAttribute under NS_CT, set PartName to "/xl/" plus the relationship target, and use the spreadsheetml worksheet content type. WriteData then writes RootContentTypes to "[Content_Types].xml" next to the other two documents. On delete, I remove the matching Override with XmlDocDeleteSingleNode, keyed on PartName. The path from GetSpreadSheetFN can contain the doubled "xl//" that the target handling tolerates, so I collapse it before building the XPath. A test has to confirm that the PartName written on add is exactly the one the delete query looks for. A test should also confirm that deleting a sheet that came with the template removes that sheet's entry as well.

The worksheet rels file is saved immediately when it is created, so later lookups find it. Saving throws, however, when the sheet's _rels folder is missing, as it is for a freshly added sheet. Calling Directory.CreateDirectory on the folder part of GetFullFilename(WorkSheetRelsFN) is harmless when the folder already exists. That is simpler than checking for the folder first.

Merged cells are currently appended to the end of the worksheet element. The schema is ordered, and mergeCells must come before elements such as page margins and page setup, which end the sheet. Inserting the new element directly after main:sheetData through XmlDocSelectSingleNode puts it ahead of those page settings. This only applies when the mergeCells element is being created. An existing element stays where it is. Elements that the schema places between sheetData and mergeCells would still come out in the wrong order; I should probably check whether the templates ever contain any.

In the style lookup, indexing SdSharedStrings with an unknown name throws KeyNotFoundException. Any name missing from the shared strings cannot match a style cell, so caching null for it is the honest result. Callers of this lookup still need a look to make sure they handle null rather than relying on the exception.

IntToColumn goes wrong whenever value/26 is a nonzero multiple of 26. For 702 the old arithmetic gives a=1, b=0 and c=26. The middle zero becomes a space that trimming does not remove, so the result is not "ZZ". I switch to bijective base-26 by offsetting the middle digit: a is (value/26 − 1)/26, and b is (value/26 − 1)%26 + 1. For column 1 this depends on C# truncating −1/26 to 0 and −1%26 to −1, which makes b zero, so the result is still "A". Tests should pin 1→A, 26→Z, 27→AA, 28→AB, 702→ZZ and 703→AAA.